The counter in the disciple stat-rolling loop is named `rollsCount2`, which says nothing about what it tracks. It should have a name that makes clear it counts the stats already rolled. That way the remaining-stats argument passed to `FindMinMaxCost` reads correctly and is harder to misuse.

The loop shuffles the stats whose type uses potential. For each stat it calls `FindMinMaxCost` with `stats.Count() - rollsCount2` as the number of stats still to roll, then draws a part with `DM.Random(min, max)`, sets the value and potential, and increments the counter. The counter starts at 0, goes up once per iteration, and is used only in that subtraction. The name `rollsCount2` hides this, and the "2" hints at a first counter that does not exist here. I'll rename it to `rollsDone`, so the subtraction reads plainly as "stats left to roll".

This is a pure rename. The initial value, the increment, and the argument order to `FindMinMaxCost` all stay as they are, so behaviour is unchanged. A test only needs to confirm that rolling a disciple still produces the same distribution, and the code still compiles with no other references to the old name.